Under Mono, saving in the library app's Home form loses work. On the book and user tabs, a value still being typed into a field is not written when the toolstrip save button is clicked. After clicking a navigator's add button, the fields show the previous row, so the typing overwrites it. The save button on the grid tab does nothing, because its click is not handled. Every save button should write all edits, deletions and newly added rows to the database, as it does on Windows.

Today SaveToolStripButton_Click and ToolStripButton10_Click call EndEdit on their BindingSource and then Update. LibriBindingNavigatorSaveItem_Click calls Validate, EndEdit and UpdateAll, but no Handles clause ties it to any button, so the grid tab's save button never reaches it. Two Mono behaviours cause the other losses. A toolstrip button takes no focus, so the text box being typed in is never left. Mono's Validate does nothing, so that text never goes into the row. Also, after AddNew the navigator leaves Position where it was, so the bound fields keep showing the previous row and typing overwrites it.

For the text boxes I call ValidateChildren before EndEdit, which pushes the focused field's text into its binding. Moving focus away first would also work, but it depends on the toolstrip and is awkward. For the grid I add Handles ToolStripButton3.Click and call DataGridView1.EndEdit so the open cell editor commits before the BindingSource ends its edit. For the add problem, I handle ListChanged on LibriBindingSource and PerdoruesBindingSource and set Position to e.NewIndex on ItemAdded. This is simpler than rewiring each navigator's add button. On Windows it is harmless, because the position is already there. Button4 gets focus when clicked, so it probably needs no change, but the test should confirm that.

Tests should act like a user. On each tab: edit a field of the first row, delete the second, add a row and type it in without leaving its last field, then click each save button, including Button4. Then compare the Libri table's rows to the expected set. The grid case does the same through cell editors and ToolStripButton3.